In the push handler, two things go wrong during checkout. First, the completion notification sometimes carries the wrong payload or none at all, because the parameter is read only when the background task runs; a later request may have changed it by then. Second, when an order already has a member but the checkout request sends no member number, the order is treated as having a different member and goes through the member lookup anyway. The notification should carry the value set for its own request, and an empty member number should leave the existing member alone.

Today the handler checks m_completeEventParam for null and then starts a task whose lambda reads the field again. The lambda captures the field, not its value, so the read happens whenever the task runs. If another request resets or replaces the field in between, CompleteEvent receives another request's param, or null even though the check passed. Wrapping the work in a lock would also block the RPC reply, which the existing comment says is meant to stay fast. A simpler fix is to copy the field into a local before the null check and have the closure use only that local. The sibling proxies use the same pattern and need the same change, one of them in two places.

The member condition has two branches. The second, where MemberInfo is not null, only tests whether MemberCode or Phone differs from _checkOutSumRequest.memberno. When memberno is null or empty, neither value matches it, so the branch fires and ConvertToMember is called with an empty number, which probably fails or drops the member already on the order. I'll require memberno to be non-empty in that branch too, matching the first branch, so an absent member number means "no change". Tests should cover three cases: an order with a member plus an empty memberno keeps its member, a genuinely different memberno still goes through the lookup, and the completion event receives the param that was current when its task was queued.